The field talk test only checks half of talking to a villager. It shows that the villager in front of the player gets the talk balloon and the one behind gets none. But it "presses" the balloon by calling the button invoke directly and steps the main loop by hand. So nothing confirms that a player's tap on the balloon opens the villager's line. I want that path covered as it runs in the game: enter the town through the event jump with the engine running frames, show the field screen, and tap the balloon on screen. A broken tap should fail the test.

Today `JumpByEvent` installs a `_MAP_JUMP` event script and sets the boot task. It then creates `dq_main.dqMainLoop()` and advances that enumerator up to 10000 times while it yields null. The jump finishes entirely inside that hand-driven enumerator. The engine never runs a frame, so nothing the jump asks the engine to load is loaded the way the player loop would load it. The talk test in this file has the same shortcut. It steps `dqMainLoop()` by hand, fetches the `TalkBalloonWindow` from the balloon manager's target set and calls `UIButtonInvoke.PlayButtonInvokeInf` on its first invoke entry. Then it runs frames until the message number is set. That proves what the press does, not that a press can happen.

The missing piece is the tap. `TalkBalloonWindow` has no click handler, so a real touch on the balloon probably reaches nothing. In the test's field screen the balloons also have no collider and no placed position, so there is nothing for the touch to hit. The fix is to give the window a click handler that plays its slot's invoke entry, the same call the test makes directly today. The test should then reach it through the UI camera rather than through the method.

For the jump, I add an optional boolean to `JumpByEvent` that defaults to false, so every existing caller keeps the hand-driven loop unchanged. When it is set, the helper runs 60 engine frames of 1/30 s after setting the boot task and skips the manual enumerator. The main loop then advances as the player loop drives it, and the additive field screen gets loaded. I considered running some frames after the manual loop instead, but then the jump itself would still bypass the engine. The enumerator is still constructed in frame mode and goes unused; that is harmless. The 60 is a fixed bound, so if entering the town ever needs more frames the test fails rather than hangs.

The talk test moves out of this file. It probably goes beside the field screen helpers, where it can build the screen and tap. That screen builder has to stop creating a second message window when App already has one. The ButtonPanel prefab's buttons need to be placed in a column on the right with sized colliders, and the prefab itself goes under an inactive assets object so it is not on screen. Each balloon is set above the centre with a collider. The tap converts the target's position through the menus' background camera to a screen point, then presses and releases the mouse with a frame after each. I should check that the balloon's position does not overlap the buttons' column, or a tap could land on the wrong collider.

The rewritten test should pin down four things. The villager behind the player shows no balloon. Turning to face it shows balloon 0. A tap at that balloon's screen point sets `LastTalkNPCID` to 64. The villagers' message window then opens with `MakeMesNo` equal to `GetNowTimeBandNPC()`. The cleanup should still unlock the balloon touch block and reset the NPC loader and the engine host.